Starting a parking level a second time fails: the "accel" setting is added again under an existing key. Also, the first level-loading path stores "level" as a raw number, while the rest of the game reads it back as a string. Loading a level repeatedly should work, and "level" should always read back as a string.

Both level-loading methods in loadparklevel get the newscenesettings object from parkinginput.bolumayarlari() and write into its settings dictionary. "level" is already guarded with ContainsKey, so it is added or overwritten. "accel" is not guarded: it always goes through settings.settings.Add. If the settings object already holds "accel", for example because it outlived an earlier load, the dictionary throws. In the first method, "level" is also stored as the raw level value. Code that reads it back, such as a check that casts settings["level"] to string, would break on that.

I could copy the ContainsKey/else pattern for "accel", but that repeats the same six lines in both methods. I will use a single newscenesettings.set call that adds or overwrites. I still need to confirm that set exists and behaves that way. In the first method, "level" gets level.ToString(). The second method already stores level directly, and I leave that as it is, so only "accel" changes there. A test should load a level twice on the same settings object without an exception, and should read "level" back as a string.